Reprinting a receipt from the Reports screen's transaction history does not produce what the counter printed. The payment type can differ, the document title and customer/GST lines depend on whether the refund row holds an ABN rather than on the customer's GST status, recipient details are missing, and the date's month abbreviation can vary with the device culture. Separately, monthly summary rows show a raw key like "2024-05" instead of a month name when the key uses a dash. A reprint should match the original counter receipt, and every month should read as a proper name.

Today the reprint builds its ReceiptPrintJob almost entirely from the stored RefundTransaction. ShowName and ShowGST are driven by whether CustomerAbn is non-empty. DocumentName becomes "TAX INVOICE" only when that holds and GstAmount is zero, which has nothing to do with how the counter chooses a title. The payment type prefers RefundPaymentType and falls back to PaymentMethod. The history row's PaymentType uses the same ordering, so both places can disagree with what was actually paid. InvoiceDate uses ToString("dd-MMM-yyyy") with the current culture, so the month abbreviation depends on the machine and may carry a trailing dot.

The cause is that the counter decides these things from the customer, not from the copy of fields on the transaction. I will look up the customer by SchemeId and read gstRegistered and gstConcession as case-insensitive "true" strings. The title follows from them: "TAX INVOICE" when concession and registered, "INVOICE" for concession only, otherwise "TRANSACTION RECEIPT". The customer and GST lines show when either flag is set. Name and ABN come from the customer record, falling back to the transaction's Customername and CustomerAbn when the lookup finds nothing. I also pass the customer's groupType as CustomerType. The recipient comes from SchemeEntry: its id and, if a customer exists for it, its name. A missing SchemeId or SchemeEntry simply skips the lookup and leaves those values null.

For the payment type I flip the precedence so PaymentMethod wins and RefundPaymentType is the fallback, in both the history row and the print job, so the two stay consistent. ReceiptPaymentType also needs the scheme id. An EFT or Group refund with no scheme id prints as "Cash", as the counter does. With a scheme id it stays "Scheme", and a donation or anything else still prints "Scheme". Cash and an empty method keep mapping to "Cash". OtherPayment, Voucher and the voucher text keep mapping to Settings.VoucherPaymentText.

For the date I format with a clone of the en-AU DateTimeFormat whose abbreviated month names have any trailing dot trimmed. This is a small helper rather than a switch to InvariantCulture, because the receipts are Australian and I want that culture's names, just without the dot. InvoiceTime keeps its existing "HH:mm:ss" formatting.

The monthly summary parses YearMonth with only "yyyyMM", and any key in "yyyy-MM" falls through to the raw string. Passing both formats to TryParseExact fixes the display name. The raw YearMonth is still what goes into _periodKeys, so drill-down keys are unaffected.

A test should drive two counter transactions, one for a GST-registered member, then check several things. Monthly rows should show "MMMM yyyy" names. The reprinted receipt for the registered member should carry the same title, customer name, ABN, GST line, payment type and dot-free date as the counter receipt. A customer with neither GST flag should get "TRANSACTION RECEIPT" with no customer lines. Ideally an EFT refund without a scheme id should print as "Cash".